The hint-list code in MaidCall clutters every check with casts of a value that is already a Def.MoveDir. That noise makes AddList harder to read and review. The code should read cleanly and still do the same thing: sort a link into either the missing list or the wrong list.

AddList already takes `dir` typed as Def.MoveDir. Even so, every use re-casts it with `(Def.MoveDir)dir`: in the solveNotDraw call, in the wrongDraw call, and in both assignments to `h.dir`. Those casts do nothing. They are probably left over from when the parameter was an int loop index. They hint at a conversion that does not happen, and they make the one-list-only rule from the comment harder to see. I am dropping them and passing `dir` straight through.

Nothing about the behaviour changes. The order of the checks stays: missing link first through solveNotDraw, then wrong link through wrongDraw. The indices into solve, mark, r_hint and w_hint stay as they are. The objects built for solve_path and wrong_path stay the same. I still need to look at the callers. Any that pass an int already need their own cast at the call site, since the parameter type is enforced there and stays unchanged.

A test should pin down that a given (i, j, dir) still goes into the same list, and into only one.